The sound manager class is hard to read because every reference to the sound framework's types is written with a fully qualified `global::SoundsFramework.` prefix. This affects the saved settings, sound items, pooled sound objects and the config loader, in field declarations, method signatures and locals alike. The noise hides the actual logic and makes small edits error-prone. Please clean the class up so these types are referred to by their plain names, the way the rest of the codebase reads. Behaviour must not change at all: same fields, same public signatures, same loading, playing and release logic.

Right now SoundManager spells out `global::SoundsFramework.SoundItem`, `global::SoundsFramework.SoundItemPoolObject`, `global::SoundsFramework.SoundSavedSettings` and `global::SoundsFramework.SoundConfigLoader` everywhere. That covers the injected `_savedSettings` field, the `_clipsData` dictionary, the `_soundItemPool` generic pool, `_soundsDictionary`, the `Awake` call to `LoadConfig`, and the scene-change and `EndLoadHandler` filtering. It also covers `LoadSound`, `RefreshSounds`, `GetClip`, `GetActiveSound`, the play path that pulls an object from the pool, `IsPlayedTag`, `GetClipLength`, `IsClipExists`, `ReleaseSound` and `LoadAudioClip`. The logic is simple, but the prefixes make nearly every line wide and repetitive.

The need is purely readability. The obvious fix is a `using SoundsFramework;` directive at the top, next to the existing `System`, `UnityEngine`, `Zenject`, `UnityEngine.Audio` and `Localization` imports. After that every qualified reference collapses to its short name. I could instead add per-type aliases, but a namespace import is the normal style and keeps the header short. I'll leave `SoundGroup`, `LevelId`, `GenericPool` and the other types that are already unqualified exactly as they are.

The real risk is name ambiguity. The `global::` prefix may have been written to dodge a clash, for example a same-named type in the global namespace or in one of the other imported namespaces such as `Localization`. If `SoundItem` or `SoundItemPoolObject` also exists somewhere reachable, the short name becomes ambiguous and fails to compile. It could also bind to the wrong type if that type sits in the global namespace while the import only covers `SoundsFramework`. I still need to search the project for duplicate names before trusting the short forms. Zenject injection resolves by type, so `_savedSettings` keeps working as long as the short name binds to the same type. `ReleaseSound` is public and takes the pooled object type, so callers stay source-compatible if the binding is unchanged.

This is part of a wider cleanup pass rather than an isolated edit. Elsewhere a redundant `Cast<AbstractRouletteField>()` in the roulette `GetGlowFields` and a redundant `(GameObject)` cast around `Object.Instantiate` are being dropped in the same spirit. Nothing else in this file needs to move. The pool construction arguments in `Awake`, the `Resources.Load` of the prefab path and the `/ru/` replacement in `LoadAudioClip` all stay as they are.

Edge cases are limited to compilation and binding. Generic arguments such as `GenericPool<SoundItemPoolObject>` and `Dictionary<SoundItem, AudioClip>` must resolve to the same closed types as before. Otherwise `_diContainer.Instantiate` would build a different pool type, and any bindings keyed on it would miss. The `KeyValuePair` in `RefreshSounds` must also line up with `_clipsData`, though the compiler will flag a mismatch there.

For verification, a successful compile with no new ambiguity errors is the main signal. Beyond that, a test should confirm that `GetClip` and `IsClipExists` still find a configured sound by id and return null or false for an unknown key. It should also check that playing a sound leaves `IsPlayedTag` true for its tag, and that `ReleaseSound` returns the object to the pool. Those behaviours should be identical before and after.